The character-box editor base class in the SpreadSheet cell-type editors keeps its layout and appearance state in fields with opaque names such as _fjz, _fka, _fjm, _fjn, _fke, _fjr, _fgr, _fgs, _fjq and _fkc. The code beside them, and the doc comments in the derived editors, can only be followed by looking up each comment above the declarations. I want these fields to carry names that say what they hold: alignment, fixed box size, padding, margin, size in characters and lines, foreground, and selection state. Behaviour must stay exactly the same.

Right now the base editor class holds about a dozen internal fields whose names say nothing. Only the comments above them explain what they are. _fjz and _fka are the horizontal and vertical alignment of the character, both defaulting to Stretch. _fjm and _fjn are a fixed box width and height, where NaN means the size comes from the font. _fke is padding and _fjr is the margin around the character. _fgr and _fgs are the box size in characters and lines, both defaulting to 1.0. _fjq is the foreground brush for typed characters, and _fkc is the CharBoxState. CopyStateTo, ArrangeVisuals, the State getter and SetState all use these names. Reading ArrangeVisuals means remembering which of _fjr and _fke is margin and which is padding.

The problem is readability, not behaviour. Derived editors compute desired size from these fields and map Stretch to Center, and their code and doc comments repeat the cryptic names. One derived editor's comment even walks through an example with "_fgr 1, _fjr left and right of 1 each". I'll rename each field to the meaning its comment already states. That gives _horizontalAlignment, _verticalAlignment, _boxWidth, _boxHeight, _padding, _margin, _widthInCharacters, _heightInLines, _foreground and _state. The types, initial values and order stay as they are. I'm keeping them as internal fields rather than turning them into properties. Derived editors read and write them directly, and CopyStateTo assigns field to field. Moving to properties would widen the change past a rename, and it could affect how these hot layout paths behave. The _y field for the owning control I'm leaving alone for now. It is referenced widely, so renaming it deserves its own pass. The same goes for CharBoxState._eyy, which the selection code tests with a bitwise AND.

The renamed fields are internal and not private, so every subclass that touches them has to change in the same step, or the build breaks. That includes the literal-character editor's CreateVisuals, ComputeDesiredSize, UpdateForeground, ShowSelection and HideSelection, and the input editor's alignment mapping and size computation. Doc comments and explanatory comments that mention the old names need updating too, so they don't point at identifiers that no longer exist. I still need to search the rest of the project for any other reader of these fields, for example another CellEditorBase subclass or code in the same assembly. Reflection or serialization that uses the field names by string would not fail to compile, so those need a look as well.

The one edge case is mixing up similar pairs. The margin/padding split and the width/height pairs are where a careless rename could quietly swap meanings. Arithmetic such as rect.Width minus both margins and both paddings would still compile if margin and padding were swapped by mistake. So I'll keep each expression term-for-term identical, changing only the identifier.

Tests should confirm that nothing moved. ComputeDesiredSize should return the explicit box width and height when they are set. When they are NaN, it should still return the font-derived ceiling, including the documented example that rounds a measured 13.4 up to 14. ArrangeVisuals should still shrink the content bounds by margin plus padding on each side and clamp them at zero. CopyStateTo should carry every field except the selection state across to the target. Stretch alignment should still map to Center on the text block.